The level-control test that hovers over a child with a quest sometimes picks a child whose name another student also has. A hover by name may then land on the wrong student, so the mouseover name and quest checks fail at random. The test should only pick a child it can reliably reach by name.

Right now the test fast-forwards and waits in steps of five, for up to 60 rounds, until some child in StudentManager.instance.children is active in the hierarchy and has a quest. It takes the first such child and types "hover " plus its name. Students are probably not guaranteed unique names, so when two share one, the hover can resolve to the other student. The mouseover then shows a different name or quest than the one asserted. The student tests meet the same problem, and their ActiveChild helper now also requires that exactly one entry in StudentManager.instance.students has the child's name.

I'll give this test the same condition, using a single predicate for both the wait loop and the First call so the two can't disagree. I could rename children or hover by object path instead, but the hover command takes a name, and filtering keeps the test close to what a player does. The tricky case is when every questing child shares a name: the loop then runs its 60 rounds and First throws. That is an acceptable, visible failure. The test should still pin down that the hover shows the child's name and its quest name.